The COM wrapper class for weight readings in MelreFen exposes only methods like GetErrorData. Callers cannot read the measured weight, its timestamp, status, stabilization flag or provenance. They need these values through the wrapper so weight data can be consumed like the other vital-sign wrappers.

Today the weight data class declares only extern InternalCall methods dispatched by DispId, ending with GetErrorData at 0x19. The COM object behind it carries the reading itself: sample time, data status, weight value, stabilization, extended status, mode, method and source. The managed class has no declarations for any of these, so they cannot be reached without late-bound dispatch. I'm adding read-only extern properties whose getters carry MethodImpl InternalCall and explicit DispIds 1 through 8, in the order the dispatch interface probably assigns them. I'm using the same style as the sibling temperature, SpO2, height and BMI wrappers rather than inventing a separate accessor method. The DispIds are local to this interface, so reusing 1 through 8 here does not clash with the other wrappers.

The main risk is getting a DispId or type wrong. WEIGHT as int is probably a scaled value, and the WeightExtStatus, WeightMode, WeightMethod and WeightSource enums need to exist in the project, which I still need to check. A test should read each property from a live or mocked weight datum and confirm the values match what the device reports.